The test for Lucas's rich-quarter walk only covers part of the mission. Today it expects the daily note to be the raw key NOTE_LUCAS_PASEO instead of a sentence a player could read. It also marks the walk finished by writing the ink variable directly, so the story text that ends the walk never runs. Nothing checks what happens when Arthur returns to Lucas. The test should cover the mission end to end: a readable daily note, completion through the story, and Lucas's reward. The reward is his magnifying glass (lupa) and four notebook entries spread over two pages.

Right now the test accepts a note key as the note and sets lucas_paseo_rico to "completado" with SetVarState. Both are shortcuts. A key in NotesToReadToday means the notebook would show an identifier to the player. Forcing the variable skips the LUCAS_PASEO_RICO_COMPLETADO knot, which is where the end of the third street is meant to be written. The test still goes green, and a broken knot or a missing note text would not make it fail. The other scenario tests are moving the same way. They go through SAUL_DEFAULT for Emily's key and through the club doorman's scene for Thomas's card, instead of flipping the item flags.

So I first change the expected daily note to the English sentence about walking three streets of the rich quarter. Then I reach completion with GetFirstStringFromKnot("LUCAS_PASEO_RICO_COMPLETADO") and assert that the variable reads "completado" afterwards. That shows the knot itself sets the state. The checks that follow stay as they are: isMissionFinished, the mission queued in MissionsToDeactivateAtTheEndOfTheDay, and Lucas's active ink still LUCAS_PASEO_RICO.

Next comes the missing part, reporting back to Lucas. I walk down to him, press A, and check his opening line, "Back already? Well, what did you see?". The number of dialogue lines might change, so I don't hard-code a count of presses. I loop on A until UIManager leaves DIALOGUE or another state and returns to OFF, capped at 8 presses so a stuck conversation can't hang the test. After that, the mission description should hold all four steps, LUCAS_PASEO_RICO_1 through _4, in order. InventoryModel.ObjectNames should also contain "lupa", which checks that the ink reward reaches the inventory and does not stop at an ink variable. That is why this file now needs the Unwilling.Inventory import.

With four entries, the notebook should spill onto a second page, and that is a layout edge case worth pinning down. I open it with X and expect "2 / 2", with the magnifying-glass line on the page shown. Pressing LEFT should give "1 / 2" and the line about Lucas listening with his eyes closed. Then I close with B so the rest of the test starts from free roam.

The existing tail of the test, moving the clock to 21:00 and checking the mission is not failed, should still hold once the reward conversation has run. If it breaks, the conversation probably changed mission state in a way it shouldn't. The note text and the magnifying-glass line are story content, so they probably need matching entries in the ink or localization data. I still need to look at where those strings are defined.